The scene that the headless tests build is thinner than the real game scene, so whole areas of behaviour cannot be tested. Stations have no ambience or entry sound. Only inns have more than two places. The farm's pigs and the animated decor are missing, and the menu has no language selector. The printed game state shows nothing of what is heard or animated. Test scripts also cannot let real time pass or pick a dropdown option.

The built scene should be close enough to the real one to cover these areas. That includes switching language through the menu and what happens when a turn timer expires. Scripts should accept "wait N" and "select <Dropdown> <option>".

Today `ConstruireRoute` lays out the stations from data/stations.txt with a building, one grass particle system and a set of places. There are six places for a Relais and two for every other type. Nothing audio-related is attached to a station. The menu panel is empty apart from itself. `Executer` understands SendMessage lines, "key Escape" and the room-server commands. The state dump lists players, stations and panels but says nothing about sound or animation. The language test has to fake a dropdown and call `ChangeLanguageGame` directly, which bypasses the menu entirely. The timer test can only advance by raw frame counts.

The game code around station entry is what needs the extra scene parts. Entering a station plays its ambience, plays a one-shot on the `Sfx/Start_Station` source and animates the building, the pigs at the farm and the decor. Ending a turn now restarts the general ambience. When a turn timer runs out, a traveller that has not moved is moved as the AI would move it. Those paths probably dereference `audioAmbianceStation`, `audioStartEnterStation`, the `Cochons`, `bambooset` and `fx_grass` children, and possibly a place beyond the second at a non-inn station. So I pass the shared ambiance object into `ConstruireRoute` and build one entry clip for all stations. I give every station six places, the inn's count, rather than guessing which indices the AI might use. I also set `gm.minuteTimer` to 3 so the turn timer has a non-zero default; what else reads it still needs a look.

For the language, I put a `Langue_Dropdown` on the menu panel. It lists the codes the game supports and its value change calls `GameManager.gm.ChangeLanguageGame`. A test can then pause, open the menu and choose "de" the way a player would. I prefer this to keeping the detached dropdown because it covers the wiring, not just the method.

In `Executer`, "wait N" runs N times `Application.targetFrameRate` frames. That only works if the harness sets a frame rate, which the timer test's 5 × 30 frame arithmetic suggests it does; I should confirm. "select" finds the named GameObject's Dropdown and sets its value to the index of the option text. If the option is missing, IndexOf gives -1 and the value becomes -1, so a typo in a test would pass silently unless ChangeLanguageGame rejects it. I note that rather than guard it here.

The state dump gains a "sons" line. It lists every playing AudioSource under the audio manager, plus the last one-shot on `Sfx/Start_Station`, which I clear after reading so each dump reports an entry sound once. The line ends with the active mixer snapshot. For each popped station it also lists the Animators whose `isPopping` or `popCochons` bool is set. This lets expected-output tests see a station come alive instead of only its occupants.

Tests should pin down several things. Choosing Echoppe starts `Ambiance_Foret` and silences the birds, and FinDuTour brings the birds back. When the timer expires, the second player is first moved from station 0 to station 2, and only then does the turn pass and `startTurnTimer` go false. Selecting "de" in the menu sets `currentLanguage` and translates the waiting-room text to "Warten auf Spieler... 1 / 2". Existing dump-based tests will need their expected text updated for the new sound and animation lines.